The shop, HUD and save-me code in LoopHandler wraps nearly every renderer, text mesh and transform field in an explicit cast to Component before reaching gameObject or transform. These fields already are components, so the casts add noise to long visibility blocks and make the logic that decides which shop buttons, cost text and description show for each category and upgrade state hard to follow. I want these accesses written plainly so the code reads cleanly, while every button, label, preview position, HUD slot and the save-me resume behave exactly as they do now.

Right now the shop refresh logic decides visibility for buttonShopBuyRenderer, buttonShopEquipRenderer, buttonShopUpgradeRenderer, textItemCost and textItemDescr from the selected category and the matching upgrade state array. For weapons it also checks whether eWpnInfoTransform's game object is active. Every one of these accesses, plus the eItemSelectedRenderer position and scale writes, the HUD life and bullet slot toggles, the power-up button activation and the save-me panel hide, goes through an explicit cast to Component before touching gameObject or transform. The logic itself is fine. The cast just buries it.

The casts do nothing. The fields are renderers, text meshes and transforms. textItemDescr already has its text property assigned directly elsewhere in the same method, so it is plainly typed as a component. gameObject, transform and GetComponentsInChildren are members of Component and are inherited by all of these types, so the plain member access binds to the same members. I see no overloads or hiding that would change which member gets called. A null field behaves the same as well: casting null gives null and the dereference throws just as it would without the cast. The array elements in eLifeStepsRenderer, eWpnBulletsRenderer and buttonItemsWeaponsPurchaseRenderer are the same case.

So I'm only dropping the wrapper and leaving each statement's order, condition and value untouched. That covers the weapon states 0, 1 and 2 with the equippedItem check, the powers cutoff below 5, the stat and kit split on currentSelectedItem < 3 against maxLevel, the selectedX, infoSelectedX, statSelectedX and kitSelectedX values, and the per-item scales. I could collapse the repeated five-line visibility blocks into a helper taking five booleans, but that mixes a structural rewrite into what should be a mechanical, obviously-equivalent cleanup. It would also make review harder. Other odd constructs nearby, such as RuntimeServices.op_Addition for the kit description string and Extensions.get_length for array lengths, read awkwardly too. Changing them touches string formatting and loop bounds, so they belong in a separate pass.

One edge case is a field whose declared type is not actually a Component subtype. With the cast that would have been an explicit conversion; without it the member lookup simply fails to compile. The compiler will flag any such case, so there is no silent behavior change to worry about. For eWpnInfoTransform.GetComponentsInChildren(typeof(TextMesh)) I need to confirm the Transform resolves to the same Component overload, which it should since Transform doesn't redeclare it.

Nothing outside this file needs to change, since only member access syntax is affected and no signatures move. I should still look over the rest of LoopHandler and its other partial parts for the same cast pattern outside these regions, so the cleanup is consistent rather than half done.

Since behavior must be identical, a test should confirm the build still compiles and then lock down observable state. In the shop, each weapon state should show the right buttons, and Equip should be hidden when equippedItem equals the selection. Opening the weapon info panel should hide Buy, Equip, Upgrade and the cost and shift the preview x. Powers and kits should hide the upgrade and cost at their caps while keeping the description visible. The HUD should show life slots below hp or above index 6 and bullet slots below primaryCurrentShots. Finally, resuming from save-me should hide saveMeUITransform and move to PLAY_STATE.